In LevelOutOfMovesPopup.Init, the loop over the current targets names its variable VARIABLE, which reads like a placeholder and says nothing about what it holds. This file is part of a wider naming cleanup across the popups. It should use a clear, conventional name so the loop reads naturally. Behaviour must not change.

Init iterates TargetManager.Instance.currentTargets and, for each entry, instantiates a LevelRemainItem under RemainPanel. It passes the entry to Init and to SetDropType on the item's Match3.TargetItemViewUI. The loop variable is called VARIABLE. That name is unclear, and its all-caps form reads like a constant. Similar target loops elsewhere are being renamed to `target`, and LevelQuitPopup already iterates currentTargets with that name. So `target` is the obvious choice and keeps the popups consistent.

This is a purely local rename. The variable appears only inside the loop body, in the Init and SetDropType calls, so nothing outside the method is affected. The offer-selection logic after the loop stays as it is. The name `target` should not shadow any field or property of the popup, but it is worth a quick check. A test would only need to confirm that one remain item per target is still created with the right drop type.